Several view models duplicate the same logic for sorting a Telerik data grid: read the new sort descriptor, reflect on the property, order the rows, or reload when the sort is cleared. Changes to this logic have to be repeated by hand in every view model. I want it in one shared place, with each view model's behaviour unchanged.

Today this view model's sort handler pulls the first PropertySortDescriptor from e.NewItems. If there is none, it calls LoadSearchedProductInventory and returns. Otherwise it looks up the named property on ProductInventory by reflection and orders ProductInventoryList ascending or descending into a new ObservableCollection. The customer, order guide, order history and payment handlers repeat the same steps with their own types. The payment handler differs only in that it skips the ToList before building the collection. The sort behaviour class already owns the link to SortDescriptors.CollectionChanged, so I'm putting a generic static Sort<T>(rows, e) there. It returns the ordered list, or null when no descriptor was added.

With this, each handler only picks between its reload method and assigning the new collection. The null return keeps the cleared-sort path working as before. I'm using typeof(T) rather than the runtime type, which matches the old typeof(ProductInventory). If the property lookup fails, the null property will still throw inside the try. That is the same as today, and the existing catch still handles it. This file no longer needs the Telerik.XamarinForms.Common.Data using. A test should check ascending and descending order on a known property, and that a change without a PropertySortDescriptor, or a null e, returns null.